When the connection step repeats its ECU search, the list of ECU identifiers keeps the entries from every earlier pass. The reply counter, by contrast, starts from zero each time. The list can therefore show duplicate or stale units and disagree with the count. Each pass should keep only the ECUs that answered in that pass.

In ConnectEtape1 the search loop runs its passes back to back. At the top of each pass it sets ecuReplies to 0, sends the request through Variables_globales.Adapter, logs it and sets MessageCount to 8. Variables_globales.EcuIdentifiers is never emptied at that point, so addresses collected in one pass survive into the next. The count and the list then describe different sets. I will clear EcuIdentifiers in the same place the counter is reset. Clearing the list only once before the loop would not be enough, because a retried pass would still add to the earlier results. Another connection step carries the same per-pass reset for its ECU list, so this step should match it.

The class declaration also drops System.Windows.Markup.IComponentConnector from its base list. I still need to check that the page's other partial part provides whatever XAML loading expects.

A test should run two passes in which different ECUs reply. After the second pass, the list should hold only the second pass's identifiers, and their number should equal ecuReplies.